The Kaiju settle placement cursor no longer fits the world cursors' shared model. The tile under the mouse, and the event announcing that it has changed, now belong to the world cursor type as a whole. Every world cursor reads and listens to that one shared tile. This cursor still reaches for the highlighted tile and the change event through an inherited member, as if each cursor had its own.

The cursor should follow the shared tile the way the teleport and colonization cursors already do. The settle ghost, the temporary path and click validation must all track the tile the player is actually pointing at.

Today `ArmyActionSettleKaijuWorldPlacementCursor` reaches the highlighted tile through `base.WorldCursor`. It uses that in several places. On activation it hooks `HighlightedWorldPositionChange`, and on deactivation it unhooks it. The click handler compares the highlighted tile with the army's position and with `TemporaryWorldPath.Destination`, and, while a temporary path exists, refuses the click if it matches neither. The ghost placement looks up the `WorldPatch` and 3D position of the highlighted tile. The accept check feeds that tile to `AcceptSettleKaijuPosition`. `GeneratePath` copies it into `LastHighlightedWorldPosition` and logs it when no path is found.

The cause is that `WorldCursor` now declares `HighlightedWorldPosition` and `HighlightedWorldPositionChange` as static members. `base.WorldCursor` asks the base class for a member named `WorldCursor`, and that is not how these members are reached any more. The cursor therefore has to name the type and use `WorldCursor.HighlightedWorldPosition` and `WorldCursor.HighlightedWorldPositionChange`. That matches the new `ArmyActionTeleportInRangeWorldCursor` and `ArmyActionColonizationWorldPlacementCursor`, which already use exactly that form.

I could instead put an instance property on a shared base that forwards to the static. That would keep this file untouched. But it would hide the fact that the tile is global, it would give two spellings for one thing, and the other cursors already read the static directly. Going straight to the type is the smaller and more honest change. I keep the explicit `new EventHandler<...>(...)` construction for both `+=` and `-=`. Removal still matches by target and method, so the pair stays symmetric. No other logic in the file needs to move.

The event is now static, so a handler that is never unhooked keeps this cursor reachable. It would also keep reacting to every mouse move after the cursor is gone. The existing comment about not leaving a handler behind matters even more now. `OnCursorDeactivate` must keep unhooking unconditionally, and only one subscription may be made per activation. The new setter only raises the event when the value actually changes. Hovering the same tile again will not regenerate the path or move the ghost, which is fine because nothing has changed. The shared tile starts as `WorldPosition.Invalid`. Before the player first moves, the ghost code may therefore see a null `WorldPatch` and return early, which it already does. The setter also passes a null sender. The handler here probably ignores the sender, but that is worth confirming.

Other code may still spell `base.WorldCursor`, for example sibling army-action cursors. Those still need a search and the same treatment. I should also check that no cursor in this family relied on an instance copy of the tile that differs from the shared one.

A test should set `WorldCursor.HighlightedWorldPosition` while the cursor is active. It should then check that the ghost moves to that tile's 3D position and that the path is regenerated toward it. Setting the same value again must fire nothing. After deactivation, changing the tile must not touch the cursor or its ghost, which proves the handler was removed. A left click on a tile that is neither the army's position nor the current path destination must be refused while a temporary path exists. A click on the destination must go through to validation.